The app saves its settings (endpoint detection, orientation, and the Twitter sign-in details) under an isolated-storage group named "GALRALIO_SETTING". That name needs to change to "LGE_SETTING" everywhere the app reads or writes these values. Every page must agree on the group name. If one page saves a value under one group and another page reads from a different group, the user's choices seem to vanish: an endpoint setting or a signed-in account would not show up on another screen.</reasoning_effort>

On this page, Loaded reads Twitter_ID, Setting_EndPointDetection and Setting_Orientation from "GALRALIO_SETTING". The EndType Checked and Unchecked handlers write "ON" and "OFF" back into the same group. The recognition-result page reads the same endpoint key and the whole set of Twitter keys: Twitter_SuccFail, Twitter_ID, Twitter_Pass, TWSession_Key, TWSession_ID, TWUser_ID and TWUser_Name. The message path reads the endpoint key again. Because the group name is a string literal repeated at every call site, the rename only works if I change every occurrence together.

I could pull the name into one shared constant. For now I am keeping it as a literal that matches the other call sites, so the rename stays a straight substitution. I also need to check any other writer of these keys. The sign-in page probably saves Twitter_ID and Twitter_SuccFail, and if it keeps the old group name, Loaded here would always show the no-account placeholder.

A value stored under the old group is not read after the rename, so existing installs fall back to the defaults. An empty account string shows STR_CONTENTS_UTILITY_NOACCOUNT_ATT_NORMAL. An empty endpoint value turns detection on, both here and in the readers that treat anything other than "OFF" as on. The stored strings themselves have to stay exactly "ON" and "OFF". A test should switch endpoint detection off on this page and confirm the recognition page then loads it as off. It should also save an account through sign-in and confirm it appears here when the page is shown again.